When a channel is applied to this object, the frequency just set is overwritten. Setting the channel number writes into the same bytes as Frequency at offset 28, and VideoChannel reads and writes offset 28 instead of the base video channel field at 36. A channel whose number is not a plain byte also throws during parsing. The frequency and channel number should both survive, and channel numbers that cannot be parsed should not break the update.

Right now the channel-applying code sets the frequency and then assigns ChannelNumber from System.Byte.Parse(channel.Number). The comment there admits that ChannelNumber lands on offset 28, the same bytes as Frequency, so the frequency set just before is clobbered. The cause is VideoChannel, which uses DataBuffer.GetShort(28) and SetShort(value, 28). Its own summary says the base video channel field is at 36. I'm moving both accessors to offset 36. The call order then stays as it is, and the comment can be reworded to describe the real layout. I don't think ChannelNumber should be removed or the calls reordered, because the video channel still needs to be stored somewhere. Swapping the order would only hide the overlap.

Byte.Parse also throws on non-numeric numbers or values above 255. That happens both in the ChannelNumber assignment and in carrier 1's AudioChannel for analog channels. I'll switch to byte.TryParse with a fallback of zero. A test should confirm that Frequency keeps its value after the channel number is applied, that offset 36 holds the parsed number, and that an unparsable number gives 0 without throwing. Any other code that reads offset 28 as the channel probably needs a look.